The HA_11_48_0101_5x2B device model's DatasetParameterContainer does not work as a whole. Its data-object fields, such as Dev_CalHistoryCounter_1, MID_CalibrationFactor_1 and the PFS_ frequency parameters, are declared across the partial class files but are never reliably populated. Some min/max range limits are also given as plain integer literals, which probably do not match the U8 and U16 types their min/max rules check. Every parameter should exist with its attributes as soon as the container is constructed, and its declared range should be enforced, so that reading, writing, dependency and refresh handling work for this device.

Right now every parameter in DatasetParameterContainer is a bare public field, for example `public EDDU32DataObject Dev_CalHistoryCounter_1;`, with no initializer. Next to each one sits a static method named after the field with the suffix _Attrs, which builds the attribute list: HART communication config, label, range, constraint rule, dependency and refresh lists. This holds in every partial file of the class, not only this one. In what I can see, nothing ties a field to its _Attrs method. Unless something else in the project assigns these fields, they stay null, and any code that reads, writes or refreshes a parameter fails on them. I still need to check whether a constructor or the DataObjectContainerBase plumbing fills them some other way, for example by reflection over field names. If so, that path has to go or must not overwrite the new objects.

The most direct fix is to create each data object where it is declared. Each field gets `new EDDxxDataObject(new ...DataObjectBase.AttributesProvider(X_Attrs))` with the matching concrete type. Because the _Attrs methods are static, a method group can be referenced from an instance field initializer. The pairing of name and attributes then sits on one line and cannot drift. I prefer this to a long constructor that assigns everything, because the class is split over many partial files. A constructor can live in only one of them and would have to name fields declared elsewhere. Initializers keep each file self-contained.

One detail matters here. Instance field initializers in C# run before the base constructor. If DataObjectContainerBase enumerates or registers its data objects in its constructor, the fields are already populated when that happens, which is what I want. The textual order of initializers across partial files is not something I should rely on. Every initializer here is independent, though: each only wraps its own static _Attrs method in an AttributesProvider and never touches another field, so order does not matter. Dependency and refresh lists refer to other parameters by string name, for example "Dev_SelectedLogTimestamp_1" and "STD_LockingState_1", not by reference, so nothing needs another field to exist first.

The second problem is the range attributes. The parameter with Dev_LogEntryIndex_1_GlobalDep pairs `ConstantRangeAttribute(0, 65535)` with U16MinMaxRule. Dev_CalTimeDay_1 pairs `DynamicRangeAttribute(1, 255)` with U8MinMaxRule and a U8 default of 1. The bare literals are ints, so the attribute probably picks an int or object overload. The min/max rule probably then compares a ushort or byte value against boxed ints and either throws on the cast or never matches. Casting the bounds to `(ushort)` and `(byte)` selects the typed form and makes the stored limits match the data type. I should look for other U8/U16 range attributes in the remaining files with the same untyped literals.

The other partial files need the same field treatment: PulseFrequencyState_ActInstance, MDI_ModuleAvailable_4/5, the PFS_ simulation parameters, CurrentOutput_ActInstance, STD_LockingState_1, the IC_ and SU_ user-volume fields, and CO_/HO_ selectors. Each must use its exact concrete type, such as EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU16DataObject for PFS_PulseSimulationValue_1. A wrong type in the constructor would compile but bind the wrong behaviour.

A test should construct the container and check, by reflection over its public fields, that every EDD data-object field is non-null. It should also check that each field carries the attributes its _Attrs method returns. For ranges, it should confirm that Dev_CalTimeDay_1 accepts 1 and 255 and rejects 0, that the U16 log-entry index accepts 0 and 65535, and that the stored minimum and maximum are byte and ushort values rather than int.